The invoice summary report fails or shows wrong figures in its per-invoice (not per-item) mode, because its query takes one summary column from the sum of the invoice's `Send1` and `Send2` fields. The report should run and keep that column in place, showing zero, so its layout and the other totals stay intact.

When the report is not broken down by item, the query builder appends the description, the goods price, discount and tax from `S`, and then a column named by `Col(611320)`, built as `F.Send1+F.Send2`. The invoice's own discount, tax and total follow it. The most likely cause is that the factor table in the target schema has no `Send1`/`Send2` fields. That would make the statement fail, and I still need to confirm it against the schema. Related fixes elsewhere, such as the cheque report's bank column, point to the same kind of mismatch.

I will keep the column under the same alias and return the constant `0.0` in its place. Dropping it would shift the column layout that later code probably reads by position or name. A decimal literal keeps the value numeric for any formatting or summing. Nearby expressions use `IFNULL`, but wrapping the same fields in it would still reference fields that are missing, so it is not enough. The item-level branch and the payments columns stay as they are. A test should run the report in this mode on a database with invoices, then check that the query succeeds and that the column reads zero.